When the fighter switches to the floodies view, the camera shows no effect at all. The toggle methods on the camera-effect component do nothing. The floodies view should play a visual effect while it is active and stop it on return to the mediepolys view, so players can tell which world they are seeing.

Today CamEffectsFloodiesView exposes TurnOnFloodiesViewEffect and TurnOffFloodiesViewEffect as empty bodies. The view switch probably already calls them, yet nothing on screen changes. I'll give the component a reference to a Unity VisualEffect and call Play and Stop on it. A VFX graph may start playing on its own. The game begins in the mediepolys view, so I stop the effect in Awake to keep the start state right.

Because Awake dereferences the field, the effect has to be assigned before the object wakes. The test arena therefore has to build the camera-effect object inactive, attach the VisualEffect, wire it in, and only then activate it. A test should switch into the floodies view and check that efecteFloodies.isPlaying is true. It should then check that the effect stops when the hourglass runs out and the view drops back.